Clean up dead code in the block-entity interaction and placement logic. A sound path is built and then null-checked against a fallback that is identical to it. A facing angle is computed and never used. Readers are misled, and compiler warnings about unused locals appear. Behaviour must stay exactly the same.

In the put path, `sound` is assigned a fresh `AssetLocation("sounds/player/build")` before `TryPut`. The play call then writes `sound != null ? sound : new AssetLocation("sounds/player/build")`. A newly constructed object is never null, and both branches name the same asset. So the variable and the ternary add nothing. I'll pass the asset location inline to `PlaySoundAt` and keep the `byPlayer.Entity` and `byPlayer` arguments as they are. The `TryPut` condition and the return values don't change.

Further down, inside `if (quantity > 0)`, the code works out `pos`, `dx`, `dz` and an `angle` from `Math.Atan2`. None of them are read before `MarkDirty()`. They were probably meant to set a rotation that was never wired up. Rather than guess at that feature, I'll delete the computation and leave `MarkDirty()` as the only statement. Neither removal has side effects, and the rest of this file needs a look for any remaining `Math` or `BlockPos` usage before pruning usings. A test should confirm that a successful put still plays the build sound and a positive quantity still marks the entity dirty.